Authorization checks across the ETL9001 business objects refer to the same permission kinds under different names: some use upper-case names, some Portuguese names, and others Create, Modify or Select. The goal is for every check to use one consistent set of names for update, insert, delete and query rights. That makes the checks easier to read and compare. It also lets them build against a single naming of the authorization types. The LjEtlCadastroItemFiscal checks are among those to bring in line, and each must still validate the same permission kind as before.

In this file there are four authorization attributes for LjEtlCadastroItemFiscal. Each one resolves a LjEtlCadastroItemFiscalDomainService from the authorization context if none is cached yet. It then calls BeltaroAutorization.ValidateAuthorization with a permission kind, the key "Beltaro.ETL9001.BO", and headers. The headers come from ServiceHelper.GetHttpHeaders() when no domain service is known, and from the service's Headers otherwise. The kinds are written in upper case: AuthorizationType.UPDATE, INSERT, DELETE and QUERY. Nothing else in these methods needs to change. The key, the header choice and the lookup of the domain service all stay as they are.

The need comes from the naming being inconsistent across the project. Other authorization classes spell the same permissions as Alterar, Inserir, Excluir and Consultar, or as Create, Modify and Select. The work is to settle on Update, Insert, Delete and Query everywhere. The AuthorizationType names are probably being consolidated to that set, which would explain why every caller is being touched at once. The exact shape of the enum still needs a look. I reference the PascalCase names directly and do not keep the old spellings alive as aliases. Aliases would leave the variety in place, and the point is a single vocabulary.

The mapping must stay semantic, not textual. UPDATE maps to Update, INSERT to Insert, DELETE to Delete and QUERY to Query. In the sibling classes, Create becomes Insert, Modify and Alterar become Update, and Select becomes Query. A check that quietly moves to a different permission kind would grant or deny the wrong operation. So I match each attribute against the operation it guards, not against its old name. I also want to check whether any of these values are stored or compared by their underlying number or string somewhere, such as a rights table or a header. If so, the renamed members must keep the values those places expect. That still needs a look.

Every remaining use of the old names across the ETL9001 business objects has to move too. Otherwise the project will not build against the unified names. A search for the upper-case, Portuguese, Create, Modify and Select spellings should come up empty when I am done. A test should confirm that each of the four attributes here asks ValidateAuthorization for the matching kind under "Beltaro.ETL9001.BO". It should also cover both header paths, with a domain service present and with none.